When an invoice takes over advance settlements, the duplicate check treats a move as already attached if any row has the same record ID and account, whatever kind of move it is. Bank, cash and stock moves are numbered separately, so a legitimate move of one kind can be refused because a different kind with the same number is already on the invoice. Restoring original prices can likewise overwrite a row of another kind whose settlement ID happens to match. Moves of different kinds should be told apart everywhere, so that only true duplicates are refused and only rows of the requested kind are restored.

Today ContainsMoveSettlement looks at the undeleted rows and counts those where RecordID equals the move ID and AccountID equals the account. RestoreOriginalPrices is more careful about what it queries: it gathers settlement IDs only from rows whose WA equals waKey. The loop that follows, though, walks every row and copies values from the first loaded move with a matching SettlementID. The comment there already notes the flaw. Because bank and cash settlements are numbered apart, the same integer can name unrelated moves, and a row of the wrong kind can be overwritten with another move's data.

The cause is the same in both places: an ID is only unique together with its kind, and the kind lives in WA. I will add a waKey parameter to ContainsMoveSettlement and compare r.WA against it alongside the move and account. In RestoreOriginalPrices I will restrict the loop itself to rows with WA equal to waKey. That is better than trying to make the lookup table unique, because the query is already kind-specific and the loop simply has to match it. The caller that inserts a move must pass its waKey into the duplicate check.

There is one edge to watch. The row built from a stock move sets RecordID from StockMovementID, but this constructor does not set WA at all. With the new filters, such a row would probably never count as a duplicate and never be restored. So it has to be given TableInvoiceToStockMove._info.WAKey. Rows already stored with an empty WA probably deserve a look as well.

The same flaw exists elsewhere. The external-move table has its own ContainsMoveSettlement and two restore loops, one of them for "internalMovements", and all of these need the same WA filter. The advance-amount update sums TotalPrice from tblInvoiceToAdvance by SettlementID alone, so it should also filter on WA using info.WAKey. Other callers of ContainsMoveSettlement will need checking once the signature changes.

Tests should cover four cases. First, two moves with the same ID and account but different WA are both accepted. Second, a true duplicate is still refused with the document and account message. Third, a restore leaves a row of another kind untouched even when its SettlementID matches a loaded move. Fourth, a stock-move row carries the stock-move WA key.